The end-of-day report has no automated coverage at the printer level. That is the report the POS prints once a shift's batch is recorded. Nothing checks that it actually comes out of the configured receipt printer with the right figures, so a regression in how it is built or routed could go unnoticed until a cashier closes a shift. I want a test that sets up one cash sale and an end-of-day record and triggers the report. It should then confirm that the printed output carries the payment line, the cash total and the item line with the correct amounts.

The OutsideServicesTests class already drives external devices. It has a WaitFor helper that polls what the pole display shows for up to 10 seconds. Nothing like it covers printed output. The end-of-day report goes out through clsAxis.PrintEODReport, and I want to call it the way the POS does after recording batch 1. That means passing Nothing for the form, batch 1, branch 0 and True. A test that calls it and reads back what was printed would guard the whole path: the query over the shift, the script layout, and the choice of printer.

For data, I need the smallest set of rows that shapes a real shift. That is one TDocName for NASI LEMAK, one TTrnHdr receipt of 12.50, and one TTrnDtl line of 2 at 6.25. It also needs one TTrnPym cash payment and a TChrTrn row of type 6 with batch 1, whose last trnhdrid points at that receipt. Finally, a TPntInfo row sets this machine's printer to the device named PDF, keyed on Environment.MachineName so the lookup matches whatever host runs the tests. I take a timestamp before printing so I only look at files produced afterwards.

Reading the printout is the awkward part. Printing to a real printer can't be observed. A PDF printer drops files I can extract text from with pdftotext -layout. I'll check two places: /tmp/sirpos-pdf, which is probably where the CI setup puts them, and ~/PDF, which is cups-pdf's default. The helper polls up to 300 times, sleeping 100 ms between rounds. It takes any .pdf whose LastWriteTime is no earlier than one second before the start, which allows for coarse file timestamps. I add a short 200 ms pause before reading each one in case the file is still being written. It returns the text of the first file containing "END OF DAY REPORT", so stray PDFs from other tests don't confuse it. If nothing turns up, it returns an empty string and the assertions fail clearly. I'm matching on a heading rather than taking the newest file because several tests may print in the same window.

The assertions should pin down the three things a cashier reads: "CASH (1)" followed by 12.50, "Cash Total" followed by 12.50, and "NASI LEMAK x2" followed by 12.50. I use regexes with \s+ between label and amount because layout mode pads columns with varying whitespace. Exact spacing isn't the point.

The file needs System.IO and LINQ in scope for FileInfo, Path and Where/SelectMany, and I still need to check the imports. The test also depends on the runner having cups-pdf and pdftotext installed. That setup belongs outside this file and probably needs adding to the CI scripts.